In FormOwnWorker, the local that builds each worker slot is called mapSlotData. That name is misleading: the slots hold owned-worker data, not map data. Readers should be able to tell at a glance what the variable holds. This is a naming cleanup only, and behaviour must not change.

The loop in FormOwnWorker runs three times. Each pass creates an OwnWorkerSlotData. If the index is within the worker count, it fills the slot's workerData and workerConfig from GetAllWorkerData and getWorkerConfigData. Every slot is then appended to listGridData and passed to grid.UpdateData. Slots past the last worker stay empty, which is probably how they show as vacant. The name mapSlotData looks copied from a map-slot form and says nothing true about the contents. I'll rename it to slotData, which matches its type and sits well next to listGridData.

I'm doing the same kind of tidying elsewhere at the same time. FormLostAndFound's listFra becomes listGridData, and HUDBroken's discard-style lambda parameter `_` becomes workerData because it is actually read. The rename is purely local. There is no logic to test beyond confirming that the form still shows three slots with the same data.